The factor list box on this report form is bound to the dataset through a "tFACTOR." navigation path. It should show each factor's title and give back that factor's ID as its value, and stay in step with the factor table the form actually fills and reads from.

In the designer setup, lbFactor has dsFactor as its DataSource, with DisplayMember "tFACTOR.cTITLE" and ValueMember "tFACTOR.cID". That makes the list box go through the dataset's table-name path and build its own currency manager over the table. Code that reads the selection from the table component tFACTOR probably sees a different binding context, so the selection or the values can drift apart. Navigation-path binding is also easy to break if the table is renamed or the dataset is regenerated.

I'll point DataSource straight at the tFACTOR component and use the plain column names "cTITLE" and "cID". The other option is to keep the dataset and fix the code-behind to use the same path. That is messier, and binding to the table directly matches how a single table is normally bound. I still need to look at the code-behind to see how it reads SelectedValue and whether it relies on the old path. A test should check that the list fills, shows titles, and that SelectedValue returns cID for the chosen row.